Detail filters built from `BaseRestrictions` come out as broken SQL in two cases. When a filter that already has text is passed in and no detail restriction applies (only a POS list and operator name are set, for example), a stray ")" is appended. And a payment filter with a maximum value but no minimum, combined with a payment method, does not join the two conditions correctly. Both should give valid, balanced SQL.

Right now `AddDetailRestrictionsToFilterSql` closes the outer group whenever the resulting sql is non-blank. That check is wrong when the caller passes in a prefix like "where dt.EventId > 0 " and none of the builders writes anything. Nothing opened a group, yet a ")" is still appended. The builders already report through `isNotFirst` whether one of them wrote the opening group, so I'll close the group on that flag instead. Then POS or operator settings that add nothing to the detail part leave the input untouched. In the payment value builder, a maximum without a minimum joins the payment-method list through the plain else branch. That probably doesn't match how the minimum narrows a method list. I'll give the payment case its own " and( " opener, so the trailing ")" after the maximum closes it. The minimum-present path stays the same.

The tests should pin both cases exactly. With only `PosList` and `OperName` set, "where dt.EventId > 0 " comes back unchanged. With `MaximumValue` 100 and method "PIX", the result is " and ((( dt.Name LIKE '%PIX%') and( dt.Value <= 100) and (dt.DetailType = 25))". The existing min/max range and empty-restriction assertions should keep passing.